Formulas that contain a bracketed group followed by more terms give wrong results. For example, 2 * ( Widgets + 10 ) + 5 loses the trailing + 5, because evaluation stops as soon as a parenthesised operand is reached. The same happens when a formula starts with a group. A group should act as a single operand, and the rest of its level should still be read left to right, so that fees such as NetProfit come out right.

GetOperatorResult starts from position i. If this[i] is a FormulaLeftParenthesis, it returns the group's Values at once. Inside the loop, when an operator is followed by a left parenthesis, it returns op.Calculate(result, GetOperatorResult(i + 1)) straight away. Both early returns drop everything after the group on the current level. There is also the case of evaluating a group's interior: nothing stops it at the group's own closing bracket. bracketCount would go below zero, and because operators are applied while bracketCount <= 0, terms after the group could probably be folded into it.

I'll remove both early returns. A group is then just an operand whose Values are presumably its evaluated result, the same as any other operand, including the skip for null values. For this to work, the loop must skip the group's contents. So when the start position is a left parenthesis, I won't step past it. The loop counts it in bracketCount and skips up to its matching bracket. After an operator, the following left parenthesis is counted the same way. A FormulaRightParenthesis met while bracketCount is zero belongs to the enclosing group, so it ends the evaluation with a break. This is better than recursing again and cutting the level short. The test should pin down 2 * ( Widgets + 10 ) + 5 giving 225 when Widgets is 100. It should also keep the existing left-to-right case, (100 + 100) * 0.25 giving 50.